The dispatcher factory still treats `eCoreDispatcherPriority.Standard` as the default priority, but the enum's member set is being reworked around `Invalid`…`Send`, so this default no longer fits. Dispatchers created without an explicit default-priority factory should default to `Normal`, and the file should build cleanly.

Today, when the caller passes no `getDefaultPriority`, the factory fills it in with a lambda returning `eCoreDispatcherPriority.Standard`, but only if `TPriority` is the framework enum. For any other type it leaves the value null, and the comment says the dispatcher constructor throws in that case. Other dispatchers are dropping `Min`, `Max`, `Disabled` and `PriorityCount` in favour of `Invalid` and `Send`, and the priority translation is losing `Inherit`. So the enum is probably being reshaped, and `Standard` should give way to `Normal`. I update the comment to match.

While I am here, I cast the static lambda explicitly to `Func<TPriority>`. The conditional pairs a lambda with null, and without a stated delegate type the compiler probably cannot type that expression reliably. The cast makes it unambiguous. I keep the `??=`, so a caller-supplied factory still wins, and the ordering before runner creation stays as it is. Tests should check three things: an `eCoreDispatcherPriority` dispatcher built with no factory reports `Normal` as its default, a caller factory is honoured, and a foreign `TPriority` without a factory still makes the constructor throw.